On the page listing a change's user tasks (EUserTask.aspx with sys_change_id), clicking a column header to sort should reorder the list and still show that change's tasks. Our end-to-end test never clicks a header, so a sort that drops the tasks or loses the change filter would go unnoticed.

The test already creates a change with a task, posts imgbtnsys_button3, and checks that it lands on EUserTask.aspx with the right sys_change_id and that the task link with sys_action_id shows up. Then it goes on to TaskInfo.aspx. Nothing covers the grid's header sort postback. A sort postback is a likely place for the page to rebind without the change id and show an empty or wrong list.

I want to find a sort postback in the rendered HTML instead of hard-coding the grid's control id. A regex over __doPostBack calls whose argument starts with "sort:" does this. It has to accept both plain quotes and the &#39; encoding, because the markup may escape them. I assert that a match exists, fire it with c.PostBack, and check that the same sys_action_id link is still there. After that the existing TaskInfo navigation continues from the re-sorted page, so the later steps also show that the page still works after the sort.